The reward drum setup in DrumController is hard to read and review. It fills the Items array through six nearly identical blocks, and all of them share a counter called `num`. That name says nothing about its role as the slot index that also sets each item's vertical position. The code also carries noise such as an explicit cast on every `Instantiate` call and a `(float)4` literal for the spin duration.

The class should read clearly without changing what it does. Wheel layout, item IDs, positions, infinite-quantity handling and spin timing must all stay exactly as they are.

DrumController builds the wheel by allocating `Items` with `Count * 4 + 2` entries. It then fills them in order. The first block scans slots downward from `SlotsData.GetSlotsCount() - 1` and takes the first one whose `GetSlotSPINWHEEL` matches `Weel`, then breaks. Four forward loops starting at `i = 1` lay out the runs. A final block adds one closing item and breaks. Every block instantiates `RewardItemPrefab`, parents it and places it at `-400 + 200 * num`. It then fills `ID`, `Amount` and `Separator`, swaps in `Infini` when the amount text is "-1", resets the texture scale for GRANADE or MEDKIT on wheel 3, and assigns the sprite. Finally it increments `num`. `GoToItem`'s `2 * Count` offset depends on this exact ordering.

The need here is readability, not a bug. `num` is doing two jobs: it is the write index into `Items` and the multiplier for the 200-unit spacing. A reader has to work that out each time. Calling it `itemIndex` states both jobs. The `(GameObject)` cast in front of each `Instantiate` is redundant if `RewardItemPrefab` is declared as a GameObject, because the generic overload then already returns that type. I still need to confirm the field's declared type before dropping the cast, since the cast is required if the field is typed more loosely. In the spin code, `(float)4` becomes `4f`. That is the same value, so the 4-second `MoveTo` that ends in `CorrectPos` keeps its timing.

The repetition itself strongly suggests pulling the shared body into a helper that takes a slot index. I am deliberately not doing that now. The blocks are not perfectly uniform. The closing block sets the `Separator` parent before `Amount.text`, while the others do it after. The first and last blocks also break after one item. Folding all of that into a helper is a behavioural refactor that deserves its own review. A pure rename keeps this change mechanical and easy to verify line for line.

The main risk is inconsistency. Every one of the six blocks must switch to `itemIndex` in the position calculation, every array access and the increment. A single missed `num` would either fail to compile or, worse, write to the wrong slot. The explanatory comments about leading and closing items and the -400 start stay valid and need no edits. I will leave the statement order in each block untouched, including the odd ordering in the closing block.

The spin button gets a similar tidy-up. Its balance locals and the analytics parameter array get clearer names. The `(long)` casts on the Firebase parameters are dropped there too. That change deserves a look to confirm that the `Parameter` overload chosen for each value is still the intended one, since overload resolution, unlike a rename, can change what gets logged.

A test should pin the observable layout. `Items` should hold `Count * 4 + 2` entries in the same order. Each item's local y should equal `-400 + 200 * index`. The `ID` values should match the slot sequence produced before the rename. A slot with quantity -1 should still hide `Amount` and show `Infini`. For spin, the move should still take 4 seconds and call `CorrectPos` when it finishes. If those hold, the cleanup is behaviour-neutral.